Outlook accounts whose stored access token is an empty string, not null, are treated as already authenticated. The token refresh is skipped and the 409 "authenticate first" guard never fires. An empty token should be handled the same as a missing one, so it either gets refreshed or the user is told to sign in again.

In OutlookEmailService, the refresh step runs only when RefreshToken is not null and AccessToken is exactly null. The follow-up guard that returns 409 with "Please authenticate your account with outlook first!" is also a plain null check. An account row holding an empty string passes both checks. The code probably goes on to call Outlook with a blank bearer token, and the user gets a confusing downstream failure instead of a refresh or a clear prompt. I switch both checks to string.IsNullOrEmpty. I keep RefreshToken as a null check to stay narrow. A stricter check, such as IsNullOrWhiteSpace or trimming, goes beyond the scope here.

The module analytics repository has the same pair of checks in its own Outlook path, so it gets the identical change to keep the two consistent. Tests should pin down three cases. An empty AccessToken with a RefreshToken present triggers UpdateAccessToken. An empty AccessToken with no RefreshToken yields 409. A non-empty token skips the refresh entirely.